Reading a value from an object's property bag currently goes through a separate typed read for each type. That makes generic callers awkward and spreads the missing-key and conversion rules around. We want one read that works for any type, keeps the same default and conversion rules as the typed reads, and never creates the bag.

The class keeps a lazily created `_propertyBag`. Writes go through `GetPropertyBag().Set(key, value)`, which probably creates the bag on demand. The typed reads above it each handle a missing key and convert stored scalars in their own way. A caller that wants an arbitrary type has to pick one of those reads or repeat the logic. I'll add a single generic read that takes a key and an optional default. It checks `_propertyBag` directly rather than calling `GetPropertyBag()`, so a read never allocates the bag. A null bag, an absent key, or a null stored value all return the default.

When the stored value is already a `T`, it is returned as is. Otherwise it goes through `IConvertible.ToType` with a null format provider, which I intend to match how the typed reads convert. I still need to check that they really use the same provider and culture. A stored value that isn't `IConvertible` will throw an invalid cast, and so will a conversion that isn't supported. I'm leaving that as it is rather than swallowing it. Tests should cover a null bag, a missing key, a stored null, the same-type path, and a numeric or string conversion that matches what the typed reads return.